Auto-save timing misbehaves in a few cases. The delay after saving is unblocked only applies if the game happens to update while saving is blocked, so a block and unblock within one frame is missed. Entering a level can trigger an auto-save right away, because the timer keeps running outside levels. The platform layer is also never told to shut down when the application quits. Auto-save should wait the configured interval after unblocking or entering a level, and the platform should shut down cleanly on quit.

Today the Runner's Update learns about save blocking by polling. While SaveBlocker.Active is true it sets _wasBlocked and returns. On the first frame after that it pushes _nextAutoSave out by IntervalAfterSaveUnblock. If something blocks and unblocks between two frames, as the stats command path can, Update never sees Active and the grace period is skipped. The timer also only advances inside a level or on the first frame after saving is unblocked. So after a long stretch in menus, _nextAutoSave is already in the past, and the first in-level frame saves at once.

I'll have SaveBlocker raise an OnUnblocked event when the block count drops to zero. The Runner subscribes in OnEnable and unsubscribes in OnDisable, and resets the timer from the handler, so no transition is lost whatever the frame timing. Unblock has to change with it. The Mathf.Max clamp goes, and an unbalanced Unblock at zero returns early and fires nothing, so only a real transition notifies. Nested blocks notify once, on the last release. That also drops the UnityEngine dependency from SaveBlocker. In Update, whenever the game is not in a level, I keep _nextAutoSave a full Interval ahead. Blocked or disabled auto-save just returns and no longer needs its own bookkeeping.

Separately, DesktopPlatform gets Init but no matching Shutdown. I'll hook Application.quitting to call Shutdown so logs and platform state get flushed. Tests should check that a block and unblock within one frame still delays the next auto-save. They should also check that an extra Unblock neither goes negative nor fires the event, and that entering a level does not save immediately.